When a new control devices group is created, the default feeder built for it is saved and returned but not cached. The next lookup then yields a different feeder instance than the caller holds. Creating a group should give callers the same feeder that later lookups return.

Right now the creation path sets the load feeder group id and plugin version on the new control devices group. It then builds a default feeder through CreateFeederModel, saves it with SaveFeederInternal and returns it. The comment says plainly that the feeder skips the cache and only enters it on the next lookup. That lookup probably builds or deserializes a fresh object, so any edits the caller makes to the returned feeder are not in the cached copy. Two live instances for one group is the bug.

The fix is to store the feeder in m_FeederDictionary under controlDevicesGroup.Id right after it is built and before it is saved, and to update the comment to match. I'd use the indexer rather than Add, so a stale entry for the same id overwrites cleanly instead of throwing. I still need to check that the lookup path reads m_FeederDictionary first. A test should create a group, look its feeder up, and assert reference equality with the returned instance.